The entity classes in Order.Common have no working properties. Every getter returns the type's default (zero, null, DateTime.MinValue), and every setter discards the value it is given. This covers the hour-offset values, WinterHourDiv and SummerHourDiv, the action/log entries with their user, customer, participant and signature, and the small ID/Name lookup types. Anything that assigns a property and reads it back gets nothing. These classes need to store and return their values like real persistent entities, so orders, audit entries and related records can be loaded, changed and saved correctly.

Right now every property accessor in this file is an empty shell. Each getter is `return default(T)`, whether T is System.Int32, System.String, System.DateTime, System.Byte[] or a reference to another entity such as Order.Common.Customer, Order.Common.User, Order.Common.Participant, Order.Common.CustomerState or Order.Common.DigitCertificate. Each setter has an empty body. The accessors do keep `[MethodImpl(MethodImplOptions.NoInlining)]`. So a caller can set ActionType, then read it and get null. A caller can set ID and get 0 back. Nothing written to the object is ever kept.

The fix follows what the sibling entity files in the same namespace are being given. Each getter reads from the base class's keyed store through `Get<T>("PropertyName")`, and each setter writes through `Set("PropertyName", value)`. I'll use that same shape here and won't add a private backing field per property. The entities probably rely on that base store for change tracking and persistence. Plain fields would bypass it, and this file would then behave differently from the others.

The key string in each call must match the property name exactly. That covers WinterHourDiv, SummerHourDiv, ID, ActionType, ActionDate, Comment, CustomerState, User, Customer, Participant, Signature, DigitCertificate and Name. The type argument must match the declared property type: int, string, DateTime, byte[], and the entity types. If a key or type is wrong, the value silently lands in the wrong slot or fails on the cast, so I'll check each pair by hand. ID and Name appear in several classes in this file. That is fine because each instance has its own store. I'll leave the NoInlining attributes in place, since they are there on purpose and the other files keep them as well.

There is one edge case I'm unsure of: what `Get<T>` returns for a key that was never set. For value types like int and DateTime I expect it to give default(T), which is the current behaviour, but I need to confirm that in the base class. The signature property is a byte[]. Get/Set probably store the reference, not a copy, so a caller that mutates the array after setting it will change the stored value. That is acceptable for now. The relations to User, Customer, Participant and DigitCertificate are stored as object references. Whether those get loaded lazily depends on the base implementation, and I still need to look at that.

The other entity files in Order.Common need the same treatment, because the whole set of classes has the stub pattern. One class with working properties next to stubbed neighbours would still break any round trip through them. I'll also look for callers, if any, that depended on getters returning defaults. For example, code that never set a value but expected zero should keep working as long as unset keys come back as default.

A test should create each entity, assign a distinct non-default value to every property, and assert that reading it back returns the same value. For reference types it should be the same instance, and the test should include a byte[] for Signature and a real CustomerState. A second test should read the properties of a fresh object and pin down what an unset int, DateTime and reference return. That guards against a typo in a key name, which would show up as a value set under one name but read back as default.